When I drag at the left edge of the e-book while the cover is closed, nothing should happen, and nothing does. The trouble is that afterwards the page check area is left in a bad state. On an open spread, the next left drag fails to turn back the way it should, and object selection may not come back on. A blocked drag must leave no trace, so that later drags and object selection work as normal.

In the page check area's drag handling there is an early return for the boundary cases. One is the left side when mBookPro.currentPaper is 0 or below. The other is the right side when currentPaper is greater than papers.Length. Further down, the handler checks a _dontDrag flag and clears it before it goes on. My guess is that _dontDrag is set earlier in the gesture, probably when the drag starts, to mark a drag that should be ignored. The early boundary return exits before the code that clears the flag. That leaves _dontDrag stuck at true, and the next real drag on that area probably gets eaten as an ignored drag. That would explain why the turn back fails and object selection is not switched back on. The fix is to clear _dontDrag inside the boundary branch before returning, which mirrors the later branch. I prefer this to moving the boundary check below the _dontDrag check, because that would change which branch handles the flag for normal drags.

For the test, I open a five-picture book, set currentPaper to 0 and drag on LeftPageCheckArea. I check that currentPaper is still 0. Then I set currentPaper to 1, drag right to left to reach pages 2 and 3, and drag left to return to pages 0 and 1. Last, I assert that ObjectSelectMgr.mSwitch is true.